Every time the context-menu item with the extra logo is painted, the logo bitmap is read from resources and never disposed, so GDI handles pile up while menus open and redraw. Painting should release the bitmap it uses and leave the logo's drawn position and size unchanged.

In OnPaint, after base.OnPaint, the logo is drawn at the clip rectangle's left plus 36 and top plus 5. The call reads Resources_Ssms.CtxMenu three times: once for the image and once each for Width and Height. Each read of a resource property produces a new Bitmap, so one paint creates three bitmaps and disposes none of them. Repeated painting leaks them until the finalizer runs.

I'll read the resource once into a local, take the size from that same instance, and wrap it in a using block so it is disposed right after DrawImage. Caching a single bitmap in a field would also work, but then the control would need its own disposal logic, and the other owner-drawn menu items are being changed the same way: dispose what is read per paint. The drawing coordinates must stay exactly as they are. A useful test is to paint the item repeatedly and check that the GDI object count does not keep growing, while the logo still lands at the same offset.